When I pick a specific tile to kong from the operate panel's tile buttons, the request goes out but the panel stays on screen. The claim buttons already close it. Choosing a kong tile should close the panel in the same way, so players aren't left facing stale options.

Today OnGangViewButtonClicked0, 1 and 2 each check that gangValueList is not null. They then call RoomController.mySelf.RequestOperateGang with the entry at their own index, and nothing more, so the panel stays open. The doc comment says plainly that these tile buttons do not hide the panel after sending. The fix is to call HideOperatePanel right after the request, inside the same null check. That way a null list still does nothing and leaves the panel as it is. I'm keeping the change local to each handler rather than rewriting the three into one shared method, and I'm updating the comment to match the new behaviour.

One edge case stays as it is: a button whose index is at or past the end of gangValueList still throws. Because the hide call comes after the request, the panel stays open in that case. A test should check that clicking a valid tile button sends that tile's value and hides the panel, and that a null list neither sends nor hides. Separately, RequestTakeOperate in Player now sends the gang value, and that path is worth checking alongside this one.